The Copy method for the drop/glop/grant node creates its SET keyword through an upper-case Keyword.SET reached via the Zenletia.Common.CoreAST import. That keyword source is being retired in favour of the ANSI SQL keyword set. Copy must keep producing the same SET keyword with only that source.

When Copy receives a non-null @set, true inserts a fresh SET keyword and false clears it. A null @set keeps the current Set. Drop and Glop pass through unchanged. The fresh keyword is built by casting Keyword.SET to SqlKeyword. That name depends on the Zenletia.Common.CoreAST using directive, which appears to exist only for this reference. The same upper-case references appear in other TD and Spark node Copy methods, such as CONSTRAINT, RECURSIVE, MULTISET, NO and TABLE/INTO. So this is a sweep across those files, not a fix in one place.

I plan to remove the CoreAST using and refer to global::Miberia.AnsiSql.AST.Keyword.Set, keeping the SqlKeyword cast. I qualify it fully rather than write a bare Keyword.Set. With several Zenletia namespaces still imported, a bare Keyword might resolve ambiguously or to the wrong type. I still need to check that nothing else in the file uses CoreAST. A test should copy with set true, false and null, and confirm the keyword appears, is removed, or is kept in each case.